The core library's types now live in the single SyvoNor.Core namespace, and several enum members have new names. The cue-marker code still imports the old Telemetry namespace and uses the old feedback-state and marker-result names, so it no longer builds. It needs to compile against the current vocabulary while keeping the same behaviour for filtering feedback and for acknowledging a press.

This file still has a using for SyvoNor.Core.Telemetry. Its feedback intake drops events whose FeedbackDeliveryState is Created, Queued, Suppressed or Expired, because those never reached the driver. When a press finds no associated cue, it acknowledges with CueMarkerResult.NoCue. The shared types have been consolidated: the sibling files drop their State, Telemetry, Coaching and Cues usings, and the plugin aliases Cue to SyvoNor.Core.Cue. Enum members were renamed the same way, for example Unlocated to Lost and StoreUnavailable to Unavailable. So I drop the stale using. The not-yet-delivered state is now Produced, so the filter keeps the same four-state exclusion under the new name. The no-cue acknowledgement becomes MarkedUncertain.

That last one is not only a rename. The press still hands off to CaptureMark and the reaction text still begins "Marked:", so an uncertain mark describes what actually happens better than "no cue" does. The ambiguous case also gets MarkedUncertain, because `any` is false there, and the " (no telemetry)" suffix is untouched. A test should check that a Produced event never enters the feedback inbox while a delivered one does. It should also check that a press with no nearby cue reports MarkedUncertain and still reaches the capture handoff. Other users of NoCue or Created elsewhere still need a look.